The doc comments on the guild tests in GuildTests start with tracking labels such as "B56:", "B57:", "B58:", "B59", "B60:" and "B61:". Nobody reading the tests knows what these labels mean, and they will go stale once that numbering is no longer kept up. Each summary should read as a plain description of the behaviour the test checks, starting with a capital letter and with no label in front. Only the wording of the comments should change. Test names, assertions and behaviour stay the same, so the documentation stays useful without any outside context.

Each test in GuildTests has an XML summary that opens with a short code. The no-guild flow starts with "B56:", the leader's announcement and applicant handling with "B57:", donations with "B58:", the mill with "B59" (no colon), skill levelling with "B60:" and the boss fight with "B61:". After the code comes a readable sentence about what the test does. The codes tie each test to an outside numbering scheme, and the file gives no key to it, so for someone reading the code they are just noise.

The fix is to drop each prefix and capitalise the word that follows it. "without a guild" becomes "Without a guild", "the leader" becomes "The leader", and so on. The mill case is a little different because it has no colon: "B59 the mill:" becomes "The mill:", and the colon that follows "mill" stays. I could move the codes into a Trait attribute instead, but the task wants them gone, not moved, and a Trait would bring back the same outside dependency. So plain deletion is the right choice.

The edge cases are only about the text. The multi-line summaries have to keep their continuation lines exactly as they are. The single-line summaries on SkillLevelUp and BossAttackUsesTheLastAttempt have to stay on one line inside their summary tags. I must not touch any string literal, including Me or the prefix strings the assertions match, such as the orders + "/time" check. Those are test data, not documentation.

Only GuildTests changes, but other files probably carry the same kind of labels in their comments. I should search the project for the pattern of "B" plus a number in doc comments, so the cleanup is consistent and not partial. No new test is needed, because the behaviour does not change. A build and a run of the existing tests is enough to confirm nothing but comments moved. Afterwards a quick search should show no remaining "B5x" or "B6x" prefixes in this file.